When an existing phone purchase order is opened in the order entry screen and saved without any edits, its stored total cost and item cost should stay as they were. Reopening and saving an order must not silently change its totals, because that corrupts the accounting figures.

When the entry form loads an existing order, it fills fields such as weight and package count and binds dgOrderList to a new BindingList over OrderInfo.OrderList. It never recomputes the totals from those rows, though. Save probably reads the total fields, which at that point hold defaults or stale values rather than the sum of the lines, so the saved TotalCost and ItemCost drift. The smallest fix is to call CalcTotal right after binding the list in the load path. That method already exists and derives totals from the rows. I prefer it to copying iOrder.TotalCost straight into the field, because this way the displayed and saved totals always agree with the list, and the line rules stay in one place. It is still worth checking that CalcTotal is safe to run before the user interacts with the form.

The test seeds order "1" with two added lines of 100 and 80, both at a rate of 1, and a stored total of 180. It opens TatanAvaltEntry(1), calls Save, reloads through PhoneLogic.GetPhoneOrderInfo, and asserts that TotalCost and ItemCost are both still 180.